Several private helpers in the IxteTix startup code have local variable names that don't say what the variables hold. The port probe calls its socket `m_socket`, which looks like a field. The time-zone helper splits the zone names into arrays called `dummies` and `usings`. The log helper keeps the formatted line in `logdate` and the date in `logtime`. Anyone reading or changing these helpers is misled. I'd like the names to say what each value actually is. Behaviour, output format and the log text must stay exactly as they are.

`PortAvailable` makes a TCP socket, binds it to the given IP and port, closes it and returns true. In the catch block it closes the socket if one was made and returns false. The local is named `m_socket`, which suggests a member field, and the endpoint is named `hostEntry` even though it is an `IPEndPoint`, not a DNS host entry. I'll rename them `socket` and `endPoint`. A local named `socket` next to the `Socket` type still compiles in C#, since the case differs. The null check and both `Close` calls stay the same, so the failure path is unchanged.

`GetUnixTimeZone` builds a POSIX-style zone string. It takes the first letter of each word of the standard name, appends the negated hour offset, then takes the first letter of each word of the daylight name. The arrays are called `dummies` and `usings`, the zone object is `str`, and the daylight name gets its own temporary before it is split. I'll use `zone`, `standardWords` and `daylightWords`, and split `zone.DaylightName` directly. Order matters here: standard initials, then offset, then daylight initials. The sign flip and its comment stay where they are.

One edge case I keep in view but don't touch: `Substring(0, 1)` on an empty word would throw, but `RemoveEmptyEntries` prevents empty words, and that behaviour stays as it is. `getMyTimeZoneOffset` just reads `TimeZoneInfo.Local.BaseUtcOffset.Hours` through a pointless local, so I'll return it directly. Its lower-case name is odd, but it is called from `GetUnixTimeZone` and maybe from elsewhere. Renaming the method means checking every caller, so I'll leave it to keep this change to local names.

In `Log`, the names are swapped in a confusing way. `currenttime` holds the time, `logtime` holds the date, and `logdate` holds the whole formatted line. I'll rename them `time`, `date` and `line`. The format string "[{0} {1}] {2}" must still get the date first and then the time, so the arguments have to be mapped carefully, not just renamed in place. The line still goes to `Console.WriteLine` and, when `logWriter` is set, to the writer inside the existing try block, with its flush and ignored failure.

These are pure renames, so nothing outside these methods should need changing, because all the names are locals. A test should pin the observable outputs rather than the names. `PortAvailable` should return true for a free loopback port and false for one already bound. `GetUnixTimeZone` should give the same string as before for the machine's zone. `Log` should write one line with the date before the time, matching "[yyyy-MM-dd HH:mm:ss.fff] message", to both the console and the log writer. The `Log` check matters most, because swapping date and time there is the easiest mistake to make.